On SQL Server releases newer than 2008 (for example 2012 or later), the code does not recognise the server as 2008-capable and takes the older path. Separately, evaluating a formula expression fails. Newer servers should be treated like 2008, and formula evaluation should return the computed value.

The version check reads the "version" column from the first row of dtTemp. It sets bSqlServer2008 only when that string contains "2008". Any later release, such as 2012 or 2016, falls through and is treated as an old server. Listing every newer year would keep breaking, so I invert the test. The flag is set when the string contains "2008", or when it contains neither "2000" nor "2005". That way only the two known old releases keep the legacy path. One edge case is an unexpected version string that happens to contain "2000" or "2005" somewhere in build text, since it would still be classed as old. That risk seems acceptable.

The formula evaluator builds " select @code = formula as code". That mixes variable assignment with a column alias, and the variable is never declared in inParams. The statement probably errors before any result comes back. I drop the assignment and keep " select formula as code", so that dt.Rows[0][strCode] holds the value. Tests should cover a "2012" version string setting the flag, a "2005" string leaving it unset, and a simple arithmetic formula returning its result.